The posturography reference lookups leave their database readers open, and some also leave their commands undisposed. The all-rows lookup, the single-row lookup by age range, and the single-value lookup by column index all return while the reader is still open. This is true for a found row, for a missing row, and when a read fails. Over a session these open readers pile up. They can keep statements alive against a shared connection and get in the way of later writes. Each lookup should release what it opened before it returns, on every path, and keep its current return values.

Right now the method that builds the full list loops over the reader and returns the list without closing the reader or disposing dbCommand. The age-range lookup calls ExecuteReader inside a try and returns in two places: null when Read fails, or Convert(reader) after a Debug.Log of column 0. It never closes the reader. The index lookup has the same shape. It returns 0 for a missing row, returns reader.GetFloat(index) otherwise, and its catch returns 0 when the index is out of range or points at the integer columns. It releases neither the reader nor the command. Since these readers are probably running against a long-lived SQLite connection, every call leaves a live statement behind.

The single-row methods have early returns inside the reader logic, so adding Close calls before each return would be easy to get wrong. The exception path would also still leak. A using block around the reader covers both returns and the throw with one construct. For the index method I also want dbCommand disposed on every path, including the one where the catch returns 0, so a finally after the catch is the natural place. The list method has one straight path, so a plain reader.Close() and dbCommand.Dispose() before the return is enough there. I'm not closing the connection, because it is probably shared and meant to stay open. The same treatment goes into the deviation reference DAO, PatientDAO, the valoration DAO's list readers, and the SessionDAO commands, so the pattern stays consistent.

Return values must not move. A missing age range still gives null or 0, a bad index still gives 0, and the Debug.Log stays. A test should call each lookup many times, including a missing age range and an index past 43. It should then check that a write to the same database still succeeds, and that the returned values match what the lookups returned before.